Copying or cutting only the front tile from a selection fails when the selection includes an empty cell. The top-tile lookup gets an index of -1, and reading the tile list with it throws. Empty cells should simply stay empty in the copied block, and the rest of the selection should copy normally.

In the front-tile branch of the copy loop, I take intLastLayer as the count of tilTiles minus one for the source cell in lyrActive at poiReadZone plus the loop offsets. I then index tilTiles with it and clone that tile into this.lyrLayer. For a cell with no tiles the count is zero, so the index is -1 and the lookup throws. The existing comment already admits this. I could compare the count with zero before computing the index. But a guard right after intLastLayer is the smallest fix: when it is below zero I skip to the next cell with continue, and the destination cell keeps its empty tile list.

I still need to check that nothing later in that loop body must run for every cell, because continue also skips it. A test should copy the front tiles of a region that mixes filled and empty cells, then paste it. It should check that no exception occurs, that the empty positions stay empty, and that the filled ones carry only their top tile.